Copying a DGDA chunk onto a WAV file whose data chunk is the last chunk truncates the audio. The output loses its sample data and gets a wrong RIFF size. The writer should keep the full audio intact when it appends the chunk.

Right now the writer works out where the file ends from the last listed chunk: position plus 8 plus lastChunk.len. Everything past that point is cut off before the new chunk is written. The data chunk is listed without its payload, so when "data" is the last chunk its listed length doesn't reflect the audio. The computed end then lands somewhere inside the samples, and the truncation chops off real PCM. I'll special-case the "data" signature and take the length from the header's _wav.dwDataLen, while the other branch casts len to long. Other chunks carry their own length, so they keep using len. The sibling writer has the same trim logic, and it needs the same fix.

I'm leaving alone whether an odd-length data chunk needs a pad byte. That still needs a look. The test should copy a DGDA chunk from one WAV onto another whose data chunk comes last. It should then assert three things: the RIFF size equals the file length minus 8, the data payload equals the original PCM, and the DGDA bytes read back intact.